The employee language app service is hard to read and review. Its lookup queries use misspelled or unclear names, such as `lanugeLanguage`, `readin`, `readindName`, `writtingName`, `dbquery` and `dbq`. A reader has to stop and work out what each one means. We want the single-item and paged-list lookups to use clear, correctly spelled names that match what each value holds. Behaviour must not change: language and skill names are still filled in, missing lookups still give empty names, and a missing id is still reported as not found. Several sibling services get the same naming cleanup.

Both `GetAsync` and the paged list method build the same query. It starts from the employee language records and left-joins the language and the four skill lookups (reading, writing, understanding, speaking). Each join uses `DefaultIfEmpty()`, so a record with a dangling id still comes back. The projection keeps the whole entity as `e` and copies each looked-up name, or an empty string when the lookup is null. `GetAsync` takes the first row and throws `EntityNotFoundException` when there is none. It then maps `e` with AutoMapper and sets the five name properties afterwards. The list method runs the query once into a list and maps each row the same way.

Nothing here is broken in behaviour; the problem is the names. `lanugeLanguage` and `readin` are typos. `readindName` and `writtingName` are misspelled projection members. `dbquery` and `dbq` say nothing about what they hold. I want range variables named after the entity they bind (`language`, `reading`) and projection members that match the DTO properties they feed (`readingName`, `writingName`). The materialised results become `row` and `rows`. The existing `writing`, `understanding` and `speaking` variables already read well, so I leave them alone.

One point needs care. The join clause already declares `language` as its range variable before `into languages`. In C# query syntax, the `into` continuation ends the scope of that join variable. Reusing `language` in the following `from language in languages.DefaultIfEmpty()` should therefore compile without a clash, and the compiler will confirm it. I considered a different name to avoid even the appearance of shadowing. But `language` is the plainest word for the value, and the other joins follow the same pattern with `reading` next to `readingSkill`. `lName` is not misspelled, so I keep it rather than widen the change.

The projection members belong to an anonymous type that is local to each method. Renaming them only affects the assignments within the same method, which I update together. The one risk is anything that refers to these members by string. The list method orders the query before `Skip`/`Take`, and if that sorting is a dynamic string, it may mention member names. That code probably uses `e.`-prefixed entity fields rather than `readindName`, but it still needs a look. Otherwise a client sorting on a renamed field would fail at runtime rather than at compile time.

The same cleanup goes through the sibling services. The travel record service drops pointless `$` prefixes on constant policy strings and renames `query1`, `r` and `applications`. The working day service gets `dayStatusQueryable`, `workingDaysWithStatus` and `queryResult`, and renames its misleading `leavePolicy` local to `leaveWorkingDayDto`. The loan return service removes duplicated `using` directives and renames `_Repository` to `_loanReturnRepository`. For that last rename, every use of the old field in that class has to move with it, or the build breaks.

Tests should pin down behaviour that must survive the rename. `GetAsync` returns the mapped DTO with `LanguageName`, `ReadingSkillName`, `WritingSkillName`, `UnderstandingSkillName` and `SpeakingSkillName` filled from the lookups. A record whose skill or language id matches nothing still comes back with an empty string for that name, not dropped. An unknown id throws `EntityNotFoundException`. The list method returns the same name fields for each item in the page. If sorting by a string is supported, one sorted request should also go through the list method, to catch any member-name reference I missed.